Poison Fog's end is supposed to plant the jungle's bomb shrooms around the climber, but they are only exercised on artificial ground high above the map. Nothing checks that they grow on the real beach terrain or that one actually bursts when a climber walks onto it. As things stand a shroom can appear but be harmless or unreachable. Shrooms should grow where the climber really stands and blow up when stepped on.

Today the test spawns the climber at a height of 400 with a temporary ground object beneath it. It starts Poison Fog, stops it, and passes as soon as any FinalAscentBombFuse exists. Then it checks that the Extreme tier, Toxic Sprouts, produces a FinalAscentSproutMark. Because of the fake ground, placement is never tested against the real beach terrain. Because the test stops at the fuse existing, a shroom that never triggers would still pass. I want the planted shrooms to land on actual beach terrain near the climber and to detonate on contact. That probably means reworking how the weather picks spots and how the fuse notices a character. Both of those live in other files that I still need to go through.

For the test, I place the climber near the beach at a height of 2 and drop the synthetic ground and its cleanup. I keep a reference to the first fuse found and teleport the scout onto it. Then I require that within 5 frames the fuse reports Spent and its Wick has triggered. So the fuse needs to expose Spent and Wick, if it does not already. The short frame window pins down prompt detonation rather than some delayed timer. Checking both flags makes sure the fuse is used up as well as fired, so one shroom cannot burst twice. The Extreme sprout check stays as it is.